Server backup and restore has several reliability problems. A storage path entry with no backslash makes the storage-group name lookup throw instead of using the whole entry. SQL and Exchange helper processes are started with their output redirected but never read, so a chatty tool can stall and the backup never finishes. Restoring Exchange 2013 also runs the generic brick executable with the same arguments once the 2013 tool exits, which repeats the restore. Entries without a separator should be accepted, helper processes should run to completion, and each Exchange version should trigger exactly one restore path.

When the storage paths are parsed, each non-empty entry is split at its first backslash with IndexOf and Substring(0, nindex). If the entry has no backslash, IndexOf returns -1 and Substring throws, which aborts the loop. A bare name with no separator should simply be the storage group name, so I want a guard: when nindex is at least zero, take the prefix, otherwise use the whole string.

Both shell helpers start a process with RedirectStandardOutput set to true and take the StandardOutput reader, but nothing reads it. The existing comment in the SQL helper admits this. The loops then poll for exit with short sleeps. Once the child writes more than the pipe buffer holds, it blocks on the write and never exits, and the poll loop waits on it forever. Switching redirection off would change how the process is started, and both helpers keep sOut around, so I keep the redirection and drain it. In the SQL helper, a synchronous ReadToEnd before the poll loop is enough, because it returns only when the child closes its output, which is normally at exit, and the loop then finishes at once. I will update the comment so it describes what the code now does. The Exchange helper probably does more work inside its poll loop, so blocking before the loop might change how it behaves. There I drain the stream on a background thread instead, so the loop runs as it does now and the reader cannot keep the application alive.

The restore branching is wrong. The 2013 check and the 2010 check are separate if statements, and the final else belongs only to the 2010 one. So for "2013" the brick executable also runs with the same RestoreArgs, and the existing comment says this outright. Chaining the 2010 check as an else if makes the three paths mutually exclusive. I will rewrite that comment too.

Tests should cover a storage path with no backslash, which should give the full entry as SGName. They should also check that a helper process writing a lot to standard output still finishes, and that restoring "2013" starts only the 2013 executable while an unknown version still reaches the brick path.